Graph legends order their entries inconsistently. Curves and regions are tagged with descriptors drawn from several unrelated type or resource enumerations, so there is no single defined order. Legend entries, including the FDA warning region, should appear in one predictable, centrally defined sort order across all graphs.

The FDA warning region is tagged with a GraphObjectDescriptor built from GraphObjectRepresentativeResourceName.FDAWarningRegion. Other decorators build their descriptors from different sources: GraphObjectDescriptor.GraphObjectType, GraphObjectDescriptor.Elements, and GraphObjectTypes. Because these identifiers come from separate enumerations, nothing ranks one legend entry against another. Any legend sorting therefore probably depends on insertion order or on enum values that were never meant to be compared.

I want every descriptor to come from one enumeration nested in GraphObjectDescriptor, LegendSortOrder, whose member order is the legend order. Here that means tagging the region with LegendSortOrder.FDAWarningRegion. The UCL, kneepoint, speech banana, directional, drop-point and real-ear objects need the same switch. The constructor overloads taking the old enums, and any code that reads Tag and matches on the old values, still need a look. A test should check that a graph's legend lists entries in LegendSortOrder order no matter which order decorators add them.